Several kiosk tests start a fresh app in the same test process. The grid list's pool of menu items is static, so a later test inherits items left by earlier ones. Results then depend on which tests ran before. Each test's app should start with an empty pool, as a real program launch does.

The Kiosk start helper resets the Engine, sets the streaming-assets path to the test data, gives the app a fresh temporary persistent-data directory, adds the app component and runs the engine for one second. It does nothing about static state in the game code. EVLAVAN_GridSelectorMenuList keeps a private static MenuItemStock that outlives Engine.Reset. New navigation and fold tests open grids, click tiles and check tile texts and colours. The tiles are probably drawn from that pool, so items stocked by an earlier test, whose GameObjects belong to a reset engine, can leak into the next test.

I don't want to change the game class to add a reset hook only for tests. I clear the field by reflection in the helper instead, as a non-public static field cast to IDictionary. This needs System.Reflection and System.Collections. It has to run after Engine.Reset and before the app is created. A test should run two grid tests back to back and get the same tiles either way.